In the purchase form code, the loop that fills `dgvItemPembelian` from the saved detail rows calls its loop variable `dataRow`. It sits next to the header row `r`, and the header's `isjasa` value decides the layout of every line, so it is easy to misread which row a field comes from. The wanted outcome is a name that clearly marks the per-line detail row, so the loader reads unambiguously. Both the service layout and the item layout must keep filling exactly the same cells with the same values.

The loader runs the detail query into `tbbarang` and walks its rows with a counter `i`. For each row it adds a grid row. Before that it branches on `MyConvert.ToInt32(r["isjasa"]) == 1`, and each branch adds the row itself; that check reads the header row `r`, not the current detail row. The service branch fills NOINDEX, IDBARANG from `kodeakun`, IDPAJAK, PERSENPAJAK, KODEBARANG, NAMABARANG, HARGA from `HARGA1`, QTY, DISKON, DISKON_CURRENCY, PAJAK from `kodepajak`, and KETERANGAN. The item branch fills a much longer set, covering warehouse, unit, stock, selling price, multiplier unit, expiry flag, category, HPP method, STOCKED, KODESCAN and BATCHNO. It sets EXDATE only when the converted date differs from `MyConvert.ToDate("")`.

The trouble is readability, not behaviour. `dataRow` only repeats the type name, and inside the loop two rows are in play: `r` for the header and the loop variable for the detail line. The comment says the header's `isjasa` decides the layout, and a reader has to stop and check which row each lookup uses. A name like `drDetail` says it is the detail line at a glance. The same tidy-up is happening in related code, where vague names such as `dataRow`, `dat`, `text` and `aa` become names that describe their role.

I could also rename `r`, or pull each branch out into its own helper method. Renaming `r` would touch header handling outside this loop that I don't need to change. Extracting helpers would change how `i` and the grid are shared, and the branches carry ordering assumptions, such as `cbDiskonDalam` having to be set before the loop. A pure rename of the loop variable gives the clarity with no risk to that ordering.

The main hazard is a missed reference. Every `dataRow[...]` inside the loop body has to follow the rename. That includes the ones that are easy to overlook: STOCKED reading `QTY` a second time, the two EXDATE uses in the condition and the assignment, and any lookups further down in the discount-calculation parts of each branch that I haven't reviewed line by line yet. A reference left behind would most likely fail to compile. It could bind silently only if some other `dataRow` is in scope, so I should check the method for that. C# also rejects a local that clashes with a name in an enclosing scope, so I need to confirm nothing else in the method is already called `drDetail`.

Nothing outside this loop needs to change. The column names passed to the indexer stay the same strings. `i`, `tbbarang`, `r` and the grid column names are untouched. The conversions stay exactly as they are, including the mix of `.ToString()`, `MyConvert.ToDouble`, `MyConvert.ToInt32` and `MyConvert.ToStr` calls. For example, HARGA in the item branch stays a string and HARGA in the service branch stays a double, which keeps downstream cell handling identical.

To confirm it, the project must build cleanly. Then I load one saved service purchase (`isjasa` = 1) and one item purchase and compare the grid contents with what the form showed before. The item test should include a line with an expiry date and one without, so that EXDATE is filled in the first case and left empty in the second. It should also check that STOCKED equals QTY on load.